The main view model is out of step with the views and the rest of the class. The status dot in the window shell has nothing to bind to, even though the view model already raises change notifications for it. The subscription hints that explain why VPN, acceleration, the Telegram proxy and the server list are locked are not exposed. The Telegram command is named as if it copies a link, but it opens the proxy setup dialog. The Telegram connection info does not report the proxy's standard host. All of this needs to work so the shell shows the right state and locked features explain themselves.

Today the Telegram command method is called `CopyTelegramLink`, but all it does is call `ShowTelegramSetup(BuildTelegramConnection())`. The method name is also what the generated command takes its name from, so I am renaming it to match the setup-dialog behaviour. That means any view bindings to the old command name probably need updating too. `BuildTelegramConnection` takes `TelegramProxyConfigService.RuntimeHost` when the bridge is running. I am switching it to `DefaultHost` so the dialog and the connect path, which now goes through the same `ShowTelegramSetup` call, report one consistent host. The port and secret still come from the running bridge. In the state handler, the fire-and-forget call that stops an owned tunnel process while the proxy is off used `SetTunnelEnabledAsync(false)`. The neighbouring code in this class now awaits `RunBackgroundTaskAsync(false)` for the same job, so I call that here as well and keep it unawaited, as the comment says.

The status refresh already calls `OnPropertyChanged(nameof(ShellStatusDotKey))`, but the property does not exist. I am making it a computed switch on `ConnectionState` rather than a stored field, so it can never drift from the state. Connected, Connecting and Error each map to their own brush key from `StringTable`, and anything else falls to the unknown key, giving green, amber, red and grey. The key accessor names look borrowed from the DPI pill and are unclear, but the doc comment records the intent.

The hint properties follow the entitlement flags. When the flag is set they return a `StringTable` entry. When it is not, they return a Russian explanation. `ProfilesSubscriptionHint` depends on `EntitlementVpn`, just like the VPN hint. `SubscriptionAccessText` falls back to a sign-in prompt when no account is linked. I still need to check that something raises change notifications for these properties when the entitlements or the link state change. Tests should cover each `ConnectionState` mapping, each hint for both values of its flag, and the host reported while the bridge runs.